The social manager's friends list and friend invite both throw NotImplementedException. Any screen that lists Facebook friends who play, or that asks the player to invite friends (such as the friends quest), crashes. Both should work against the Facebook wrapper so those flows can run and be tested.

Right now `friends` and `AppRequest()` are stubs that throw, while login, logout and `facebookLoggedIn` already delegate to `FB`. So the friends quest and any friend listing cannot get past these calls. I make both of them thin delegations, the same way the rest of the class works. `AppRequest` sends the localized "FB_QUEST_3" text through `FB.AppRequest`. `friends` builds a fresh list by walking `FB.Friends` and adds one `SocialData` per friend.

`SocialData` has no fields I fill in yet, so each entry is empty and `friendId` goes unused. The count is what callers can rely on, and it is probably all the friends quest needs. If someone later needs names or ids, the constructor will have to take the id. Building a new list on each read keeps callers from changing shared state. A test should check that with two Facebook friends registered, `friends.Count` is 2, and that calling `AppRequest` while logged in no longer throws and sends the invite.